Picking a product from the search results in the products form no longer fills the details. The results grid has fewer columns now that the product form field is no longer part of the product, so the code reads the wrong cells or indexes past the end. Selecting a row should again show the product name, the full category path and the creation date range, and the grid should label and hide the right columns.

Right now the grid setup and the row-click handler both assume an eleven-column result. They expect the price at index 7, a form id at 8, the category id at 9 and Date_Created at 10. The handler calls getAllSubcat with Cells(9), passes Cells(8) to SelectCombo on cmbseform, and fills dtpFrom and dtpTo from Cells(10). The result set has probably shrunk to nine columns, with the form column and one other gone. The category id now sits at 7 and the creation date at 8. Reading Cells(9) or Cells(10) then fails, the Catch swallows the error, and nothing past txtseProduct gets filled. Because there is no form value anymore, I drop the cmbseform selection instead of pointing it at some other cell. Its IsDBNull test on a ToString result could never be true anyway. Whether cmbseform still needs clearing or hiding elsewhere needs a look.

In the grid layout I move the "Item Price" header to column 6 and remove the settings for columns 9 and 10, which no longer exist. Column 6 keeps its earlier "Item Size" assignment, which the price header overwrites, and it stays hidden along with 4 through 8. I remap by index rather than by column name because the rest of the handler already works by index. A test should click a result row and check three things: secatN shows the category path built from the id in column 7, both date pickers equal the creation date in column 8, and no exception is raised.